The Unity Ads adapter misbehaves in two ways when no ad can be shown. If initialization skipped the network config (no "UnityAdsNetwork" entry, or an unsupported platform), checking availability or showing an ad throws instead of simply reporting that no ad is available. And when an ad is requested but isn't ready, or its zone isn't mapped, the completion callback is never invoked, so callers wait forever for a result. The documented behaviour is that the callback reports the ad as unavailable. Both paths should quietly report "no ad" so game code can move on.

Today m_pAdNetworkConfig is only assigned inside the branch where pConfiguration is non-null and AdNetworks has the ZONE_ID_KEY entry. Otherwise it stays null, and both AreAdsAvailable and ShowAd dereference its Zones dictionary straight away, which throws. The comments in the class say so outright. ShowAd has a second problem: its only branch is the one where the zone maps and Advertisement.IsReady is true. When that condition fails, the method just returns and OnAdFinished is never called. That contradicts the method's summary, which promises a result to the caller.

My fix is to guard against a null config inside the same short-circuit condition in both methods, so a missing config counts as "no mapped zone". AreAdsAvailable then already returns false. In ShowAd I add an else branch that calls OnAdFinished with RenrenorAdSystem.AdResult.UNAVAILABLE, checking first that the callback isn't null. I could have made the methods return early or thrown a clearer exception. But the interface contract expects availability to be answerable and a result to be delivered, so treating every failure as unavailable is the least surprising choice. I'll also update the two comments to describe the new behaviour.

There are three edge cases: a missing config, an unmapped zone name, and a mapped zone that isn't ready. All three should now go down the UNAVAILABLE path. Because the callback fires synchronously in that case, callers that assume it is always asynchronous probably need a look. Tests should cover these points. With no config, AreAdsAvailable returns false and ShowAd doesn't throw. In each failure case the callback receives UNAVAILABLE exactly once. A null callback does not throw.